The region base class uses field and accessor names that hide what they hold. One is called a "backup" range but actually holds the entire rows of the template. Another is called a "scratch" range but holds the entire columns. The fields carry leftover names like template object or variable part. Anyone working on the Excel exporter has to trace every call to learn what each range means. The names should say what they hold, and behaviour must stay exactly the same.

RegionBase<T> keeps four pieces of state. The fields _templateObject, _currentObject, _oldCurrentObject and _variablePart are reached through GetMainRange, GetBackupRange, GetScratchRange and GetFormulaMask and their setters. The subclass ExcelRegion shows what these really are. The backup range is set from the main range's EntireRow and is used to insert copies of rows and to delete rows. The scratch range is set from EntireColumn and is used the same way for columns. So neither is a backup or a scratch area, and the field names match neither the accessors nor the data. BuildFormulaMask fills _variablePart from GridPartitioner.SplitIntoRegions, and that is the formula mask.

My plan is to rename the fields after their accessors and what they hold: _mainRange, _entireRows, _entireColumns and _formulaMask. I also rename the misleading accessor pairs to GetEntireRows/SetEntireRows and GetEntireColumns/SetEntireColumns. I could keep the old accessor names and only fix the fields, but then the misleading API would stay where it does the most harm, at the call sites.

These accessors are not virtual, so every caller has to be updated. That includes ExcelRegion's insert and delete methods, and probably other callers that still need a look. Along the same lines, ExcelRegion.InitColumnRanges has its size parameters named backwards for Resize. I am swapping both the names and their order, and since the arguments keep their positions, the result is unchanged. GridPartitioner's row and column naming gets the same treatment. Tests should show that row and column insert-copy, delete, and the formula-mask rectangles behave exactly as before.